Contracts of the newer families are shown with the generic placeholder "Неважно" instead of a proper Russian name. These include currency deposits, pawnshop and pledge tickets, counterparty, tariff, service and payment contracts, and others. Every contract family should get its own readable title in the UI and in reports.

The switch that turns a DogovorFamily value into a display string only covers the older families, up to KpNoIndecs. Everything else goes to the default branch and returns "Неважно". ValutniyDepozit already exists in the enum but never got a case. The enum is also gaining Lombard, Bilet, PKU, Contragent, TarifContract, ServicesContract, depo and payment, so all of these would show the placeholder too. The fix is one explicit case per member. I reuse the Russian text of each enum's summary comment so the code docs and the UI say the same thing.

I am keeping the default as "Неважно" and not switching to the enum name the way the operation-type mapper does. Callers probably rely on the placeholder for the "any family" choice. The odd lowercase names depo and payment stay as they are. A test should go through every DogovorFamily value and check that none except the intended one maps to "Неважно".